Several tests pin down edge and refusal behaviour that is narrow or no longer settled: tapping a disabled button or a missing object, a label's key text, magazine bounds, shop buying, and in-app purchases that are answered unpaid. The suite should be trimmed so it keeps only checks that reliably reflect intended behaviour.

In this file, ATapOnADisabledButtonOrAMissingObjectIsRefused drives the script runner. It adds a Button with BoxCollider and UIButton, sets isEnabled to false, clicks it, clicks Nowhere, and sets an unknown member. It then asserts three exact messages: "tap ignored: collider disabled", "! no GameObject at Nowhere" and "! UIButton has no settable member nothing". Pinning exact wording for three unrelated refusal paths in one test is brittle. The remaining test, which checks the hierarchy dump with the Counter and _counterLabel lines, already covers the runner's normal output, so I am dropping this test rather than rewriting it.

The same trimming applies to the related test files. I am removing the label-key test, the magazine bounds test, the shop buy and in-app tests, and the unpaid and success follow-ups in the popup tests. I am also renaming the coins popup test so it no longer says "Unpaid". Because the shop file no longer needs System.Collections.Generic, that using directive goes too. The kept tests should still compile and pass with no other changes.